The installer's main navigation view model is hard to read. Simple decisions, like whether the current screen really changed or whether the screen being left should go on the back stack, are buried under temporary variables, GetValueOrDefault calls and hand-built object arrays. Message sends and registrations repeat type arguments the compiler can infer. I want this code, and the matching message sends in the other installer view models, written plainly and consistently. Navigation must behave exactly as it does today, so future changes to the screen flow are easier and safer to review.

Today the private setter of CurrentScreen, a nullable Screens, copies the field and the new value into locals. It then treats them as equal only when their GetValueOrDefault results match and both have or both lack a value. That is exactly what C#'s lifted equality on nullables already means, so comparing _currentScreen to value directly keeps the early return for an unchanged screen, including when both are null. OnNavigate re-reads CurrentScreen into a local, checks it for null, reads it again, and then tests "not LoadingPage or null". The null half can never be true inside the outer null check. So the real rule is: push the current screen onto _previousScreens only if there is one and it is not LoadingPage. I can state that as a single condition using the lifted inequality.

ChangeScreen wraps the enum in an explicit nullable before assigning it to _context.CurrentScreen and CurrentScreen. The implicit conversion does the same thing. It also spells out the fully qualified GalaSoft Messenger, while the constructor already uses the short Messenger.Default, so I will use the short form. I should confirm that both names resolve to the same type. In the constructor, the dispatcher call builds an object array around msg by hand, and Register wraps a method group in an explicit Action. I want to pass msg straight through and give the method group directly. I need to check that the Dispatcher.Invoke overload that gets picked still takes the delegate plus its arguments, and does not bind to some other overload.

The same noise appears throughout the other view models as Send<T>(new T(...)) with a redundant type argument. I will drop the argument everywhere so the style matches. Inference gives the same T in each case because the argument is always a fresh instance of the message type. I am deliberately not restructuring navigation itself, such as the back stack or how LoadingPage is treated. The aim is readability with identical behaviour.

Tests should pin down the behaviour that must not move. Setting the same screen twice should not re-run the setter's work. Navigating away from LoadingPage should not push it onto the back stack. The very first navigation, from a null screen, should push nothing. Each ChangeScreen should update the context and send a ScreenChangedMessage for the new screen.